In the main plan grid, dragging a row and dropping it on another row does not move the dragged row to where it was dropped. The dragged row should end up at the drop position, just as if the user had pressed the move up or move down buttons that many times. Like those buttons, it must not cross into rows of another parent or part.

The DragOver handler already allows a Move effect when the pointer is over a different data row. What is missing is a step that takes the two grid handles, the dragged row's and the drop target's, and reorders the plan. The code already has a MoveRow overload that swaps a DataRow with a neighbour Up or Down and returns -1 when it refuses. I would rather build on that than write a direct reorder. That keeps the buttons and drag and drop on the same rules for sort order, checks and refusals. So I walk from the source handle toward the target one step at a time, with the direction taken from the sign of the difference. At each step I fetch the neighbour at the next handle and swap the dragged DataRow with it.

The walk stops early in several cases: either row is missing, the neighbour has a different IDParent or IDPart, or the existing MoveRow returns -1. This matches the move buttons. I exit at once if there is no focused GridView, if either handle is negative (group rows), or if the handles are equal. The loop assumes that after each swap the dragged row sits at the next handle, which probably holds if the view re-sorts on the order column. A test should pin that down, both upward and downward, and check that a drag past a parent or part boundary stops at the last sibling. The DragDrop handler still needs a look to confirm it calls this with the right handles.